The resend audience values are being renamed across the project, and this resend options dialog still builds its plan with the old DidNotOpen and DidNotClick names. The dialog has to follow the rename so it builds again and keeps choosing the right audience.

Today the dialog returns null when neither the open nor the click box is ticked. Otherwise it builds an enabled EmailResendPlan. The audience is DidNotOpen when _open is checked and DidNotClick otherwise. The delay goes through EmailResendRules.ClampDelayDays and the subject is trimmed. The enum members are being renamed to NoOpen and NoClick, so these references have to change. The comment about which box wins should use the new name too. I keep the same ternary: open still takes priority, and Exclusive still keeps both boxes from being ticked. Only the names change, not the mapping.

The schedule reader parses the audience from a stored string with Enum.TryParse. Schedules saved under the old names probably will no longer parse. They will fall back to EmailResendRules.DefaultAudience rather than None. I still need to check whether existing rows need migrating. A test should confirm three things: open maps to NoOpen, click maps to NoClick, and no selection yields null. The trimming and clamping should stay unchanged.